The planning screen decides whether someone may plan using an access key that no longer matches how permissions are organised. Edit rights there should follow the Prestaties menu entry in the TALTENIX permissions, so users get the planning buttons exactly when their menu rights allow changes.

PlanningView sets _mag from diensten.Mag(Toegangen.Plannings, Toegang.Aanpassen). Without that right the planning buttons are disabled, though cells can still be selected. Other screens now check rights against TaltenixMenu entries. Onderhoud is used for contracts, and Boekhoudkoppeling plus each definition's MenuId are used in the beheer tabs. So planning should check TaltenixMenu.Prestaties with the same Toegang.Aanpassen level. Only the key changes. The disabled-buttons behaviour stays as it is. I should probably check that no other caller in this view still uses Toegangen.Plannings.

While I'm in the file, I'll type the loop variable over w.Op(mw, d) explicitly as PlanItem. That matches the typed loops used elsewhere, such as PlanbordItem, and keeps item.ProjectId strongly typed. A test should pin down that a user with Aanpassen on Prestaties gets enabled buttons, and that a user without it can select cells but not plan.